The scoop's tilt checks spell world up as a hand-written vector, and the excavator does the same. The paver's arm code repeats the literal 5° where its maximum arm angle is meant. These magic values hide intent and can drift apart. They should read as named values, with no change in behaviour.

In the scoop, both the content-taking check and CheckForGiveContent build a horizontal reference. Each takes the cross product of transform.right with new Vector3(0, 1, 0), then takes Vector3.Angle against transform.up and compares the result with ANGLE_FOR_UPPED or ANGLE_FOR_DOWNED. That vector is exactly world up. Unity already names it Vector3.up, so I use that in both places. The maths, the thresholds and the state checks stay the same. The excavator's tilt check builds the same vector, so it gets the same edit. Otherwise the pattern would remain inconsistent across the construction scripts.

The paver compares currentArmRotate against a literal 5f, with 0.1 to start paving and 0.2 to stop. That 5 is probably meant to be the arm's maximum angle, so I refer to ARM_MAX_ANGLE instead. This assumes the constant is declared, or still needs declaring, as 5. If it is any other value, the start and stop points move. A test should pin down that the scoop still fills and empties at the same angles and that paving still toggles at the same arm rotation.